Two screens show the wrong thing. After a successful credit withdraw, the success panel shows its "not instant" object where it should show the instant one. On the pre-redeem withdraw tab, a cash coupon that arrives while the tab is open leaves the empty-state description up instead of the coupon list. Both need fixing, and the screen tests should pin the correct behaviour.

The withdraw-success test currently asserts only that m_ObjNotInstance is active after OnCreditWithdrawProgressed is sent with true. So it encodes the inverted mapping in the panel's UpdateObj, where a true flag activates the not-instance object. With that mapping flipped, so that true activates m_ObjInstance and hides m_ObjNotInstance, the test should check both objects in one tuple. That pins the "exactly one active" rule in both directions and does not just move the single assertion to the other name. The pre-redeem tab's CreatItem handler rebuilds the items but never decides again whether the group or the description should show. The fix re-runs SwitchWithdrawType(WithdrawType) only when the tab is visible, meaning one of m_ObjPettyGroup or m_ObjPettyDesc is active, so a hidden tab is not forced on.

In the test, after the tab button shows the description, I pull a coupon through PreRedeemServerHandler.GetCashConponRequest with a fresh ticket. Then I assert that the group is active and the description is hidden. The image-cache test also gets one more check while the server is still up. Downloading the background image named by RCPicture.bg_001 through CacheImageMgr should probably add a second file to the cache directory. That pins a real download against the earlier missing-image case, which wrote nothing new. Other fixes go in alongside: event unregistration in OnDestroy and OnDisable, plus a campaign test for task rows that have no table entry. These are covered in their own files.